When the ball is received, ReciveFixCollider still clears the first-receive flag and moves the home side to the setter phase through per-object references, rs and csc. That rally state is now shared and static, so these calls should go through the classes. The receive logic must then stay in step with BallScript, ReciveCollider and ReciveAI.

In both receive branches of ReciveFixCollider, after it sets rs.ReciveOk, the code writes rs.firstRecive = false and calls csc.changeStateHome("passor"). The same spots already use other shared counters through the class, such as ControlScript.TwoHit and ControlScript.OneHit. ControlScript now keeps the rally state as statics, and BallScript, ReciveCollider and ReciveAI are being moved to ReciveScript.firstRecive and ControlScript.changeStateHome. If this file keeps the instance access, it will either stop compiling once those members are static or drift from the state the other scripts read. So I switch both places to class access. I keep rs.ReciveOk on the instance because it is not part of this move.

I still need to check whether csc is used anywhere else in this file. If it is not, the field and its lookup can probably go. Any test should check that a receive in either branch leaves ReciveScript.firstRecive false, sets the home state to "passor", and still resets TwoHit and increments OneHit.